The maximize/restore button icons (ic_narrow.png and ic_enlarge.png) are loaded from pack URIs that still name the SpinDisplay assembly. The assembly is now VelraZo, so these images fail to resolve. The icons should load correctly again after the rename.

Today this window's maximize handler does two things before its zoom and view-type changes. It sets WindowState to Maximized and swaps imgBtn.Image to ic_narrow.png. The restore branch goes back to Normal and loads ic_enlarge.png. Both images come from absolute pack URIs of the form pack://application:,,,/SpinDisplay;component/Resources/... The assembly component in those URIs must match the actual assembly name. Since the assembly is now VelraZo, the lookup probably fails when the button is clicked. I only need to swap the assembly segment to VelraZo. The zoom and view-type logic around the swap stays as it is.

I could switch to a relative pack URI or a shared helper, which would avoid hard-coding the name again. But the same literal form appears in many other windows and in the bitmap utility, so I keep it consistent and change every occurrence together. I should still search the whole project, including XAML and resource-dictionary paths such as splicing_path, for leftover SpinDisplay references. A test should toggle maximize and restore and confirm that both icons load without an exception.